The Reset-style methods on the meter element types take two bool flags named brn and baj. The names are unclear and do not say what the flags mean. The same signatures also appear across the other visu element namespaces, so anyone reading or overriding these methods has to guess what each flag is for. I want the flags to have names that say what they mean, the first about initialising retained values and the second about running inside copy code. The names should be the same in every override and implementation. Behaviour must not change.

In this file, every Reset(bool, bool, IGlobalContext) works the same way. This covers the text value, colour setting and name/value holders, and the ResetState override. Each one calls __init(GlobalContext) and returns a local that is always false. UnregisterClientData(bool, IGlobalContext) does nothing and also returns false. None of them reads its flag arguments, so the flags matter only through their names. Right now the names are brn and baj, which tell a reader nothing. The same pair shows up in the related meter, base, date-time and win-controls types, which are being renamed to initRetains and inCopyCode at the same time. The single-flag methods become inCopyCode as well.

I am only renaming the parameters. I am not removing them or changing the signatures. Every override has to keep matching its base or interface member, and callers pass these flags by position. C# lets an override use different parameter names from its base, so a partial rename would still compile. It would leave things inconsistent, though, and named arguments would resolve against whichever declaration the compiler picks. It is better to use the same names everywhere: Reset, ResetState, UnregisterClientData, ReleaseClientData and the Activate variants. The ResetState summary in this file describes behaviour without naming the flags, so it can stay as it is. Elsewhere, doc comments that mention brn and baj need updating along with the code.

One edge case: any caller that passes these arguments by name, as brn: or baj:, would stop compiling. I still need to search the rest of the project for that. I also need to check that the base declarations of ResetState and UnregisterClientData are renamed in the same way, so the override names match. Positional callers are unaffected, and so is any reflection that looks up methods by signature. Anything that reads parameter names through reflection would see the new names, and that needs a look too.

A test can only pin down that nothing else moved. Calling Reset with any combination of the two flags still reinitialises the fields through __init and returns false. UnregisterClientData still returns false for either value. The whole solution should build with no named-argument breakage.